When a daylight-saving rule is converted into the week-of-month form, some transitions land in the wrong week. A change falling on day 7, 14, 21 or 28 is counted as the following week, and day 28 becomes "last". Both the standard-time and daylight-time transitions should map to the correct week, so that clock changes happen on the right date.

Right now the week index for both the standard and daylight transitions comes from 1 + Day / 7. For days 1–6 that gives 1, but day 7 gives 2, day 14 gives 3, day 21 gives 4 and day 28 gives 5. So every transition on a multiple of seven is pushed one week late. Day 28, which is really the fourth occurrence, gets marked as 5, which the comment says means "last". The comment even repeats the mistake when it claims only days 28 to 31 give 5.

The fix is to count from zero first: 1 + (Day - 1) / 7. That maps days 1–7 to 1, 8–14 to 2, 22–28 to 4 and 29–31 to 5, which matches week-of-month numbering. I'll update the comment to say 29 to 31. The same expression has to go into both the End and Start conversions, or the two transitions would disagree. A test should check days 1, 7, 8, 14, 21, 28 and 29 for both fields, and pin that day 28 yields 4 and day 29 yields 5.